The support tool wrapper service reports success even when the gateway it calls reports failure. If the gateway answers a partner or store lookup, or an update of CellDe or warehouse test groups, with a response whose IsSuccess is false, the wrapper still answers IsSuccess true, as long as the reply could be parsed at all. Callers then think a rejected update went through, for example for a partner the gateway does not know. The wrapper should pass the gateway's failure on to the caller and report success only when the gateway itself reports success.

In the controller, the partner and store fetch handlers and the warehouse test group update handler check only that the deserialized ResponseMessage is not null. They then set response.IsSuccess to true, so a reply that parses but carries IsSuccess false is reported as success. The CellDe update handler has the same null-only outer check, with an inner test on repResp.IsSuccess. What happens in the CellDe path when the gateway reports failure still needs a look, but the wrapper probably still ends up reporting success there too. The root cause is the same in every case: "the gateway answered" is being treated as "the gateway accepted".

I'll require both a non-null reply and repResp.IsSuccess (or ApiResp.IsSuccess) before taking the success branch, and leave the rest of each handler alone. In the warehouse handler, I'll fold the check into the existing `success` local so there is one condition to read. In the CellDe handler, the inner IsSuccess test becomes redundant. I'll leave it rather than restructure that block, because the failure-reporting branches are what matter, and I don't want to disturb them. The other approach would be to add an else branch for every handler, but that would just repeat what each handler already does for a null reply.

For the tests, each update should succeed for a partner the test gateway accepts and fail for one it rejects. Partner IDs 11 and 12 should probably move to ones the fake gateway treats as valid, likely 1 and 2, and 99 should serve as a partner it rejects. For 99, both the CellDe update and the warehouse update must return IsSuccess false. The warehouse test should assert on Data rather than IsSuccess for the successful update, matching the CellDe test, because Data carries the gateway's accepted result. The follow-up test-group reads must still return only the rows for that partner and kind. Whether the fake gateway really behaves this way for these IDs needs checking.